When a sale is matched against earlier purchase lots, the currency exchange result (agio) on the sale comes out inflated. It is scaled by each lot's full size and not only by the part of it that was sold. Agio should reflect only the sold quantity times rate times the currency-rate difference, so reported results are correct.

Today, for each cost lot, SoldAgio takes SoldNumber times Rate divided by RateFactor. It then multiplies that by the lot's whole Number, and only after that by the difference between the sale's CurrencyRate and the lot's CurrencyRateBuy, divided by CurrencyDivide of the trade currency. Because SoldNumber already carries the quantity, the extra factor of Number squares the quantity. A lot of 6 sold out of a larger position ends up scaled by the lot size twice. The fix is to drop the Number factor and keep the rest of the formula. Nearby, SoldResultLocal already works from SoldNumber in proportion to SaleNumber, so this brings the agio into line with it.

As a side effect, a lot with a null Number no longer zeroes the agio. A lot bought at the sale's own currency rate still gives zero. The test should pin this down using transaction 44 in TradeJobTests. It should run GetCostTransactions and assert that sale.SoldAgio equals -12540. That figure comes from 6 units of lot 2 at 220 with a rate difference of 1 minus 10.5, while lot 42 adds nothing.